UIConditionalStoreButton uses unclear loop variable names. "RP" is an abbreviation, and "texts" is a plural name that holds a single SpriteText. They make the Awake and hide logic harder to read. The names should be descriptive and correctly singular, and the behaviour must stay exactly the same.

In Awake, the class loops over m_DisabledOnPlatforms with a variable called RP. It compares each entry to Application.platform and sets m_ShouldDisable when one matches, breaking out of the loop. Later it gets every SpriteText in the children and calls Hide(m_ShouldDisable) on each, but through a variable called texts. That plural name suggests a collection when it is one element. Neither name fits the naming the rest of the class uses. This is a pure readability cleanup, in line with similar tidy-ups elsewhere in the project, such as opt2 becoming userOpt.

I'll rename RP to platform and texts to spriteText. Both are local to their foreach, so nothing outside this file is affected. I'll check that platform doesn't shadow any field or conflict with anything else in scope. No test is really needed. The method should compile and behave identically, still hiding the children's SpriteText components on a listed platform.